The purchase challan test does not exercise the F8 shortcut that writes a new Excel print template. A broken template generator could go unnoticed today. The test should press F8 on the challan form, answer the prompt about generating a new Excel file, and open the workbook that gets written. It should then confirm that the workbook holds "#field#" cells for fields of the print table, such as the challan number and the item name. Separately, several test summaries describe fewer steps than their tests perform, and they should be brought up to date.

The purchase challan test creates a challan with two lines and checks that its serial number is saved. It finds the challan again, changes a line and prints it, asserting that the printed number is 501 and that the items are "PURC PEN" and "PURC BOOK". Then it answers Yes and deletes the challan. Nothing in the test covers the template path, in which F8 on the toolbar builds a blank workbook with one "#field#" placeholder for each field of the print table. If that generator stopped emitting fields, or wrote nothing at all, no test would notice.

I plan to put the check right after the print assertions, because the form then holds a saved record and its print table is probably populated. The F8 handler probably listens on the bindingNavigator ToolStrip, not the form, so I fetch that control with Ctl and call the protected Control.OnKeyDown through reflection with a KeyEventArgs for Keys.F8. Sending real keystrokes would depend on focus and would be fragile. The Answer hook returns Yes only for the "Generate new excel file" prompt and No for anything else, so a later "open it?" question does not launch Excel. The form then reports "Excel file written : " followed by the path in a message. I take the last such message, split on that prefix and trim the result to get the file. After a short Pump, I open the file with EPPlus, read the first worksheet's first column down to Dimension.End.Row using Extension.Tostring, and assert that it contains "#ChlNo#" and "#ItemName#". Checking two representative fields is less brittle than listing every column. The Answer delegate is reset to Yes before delete, as it was before.

One edge case is when no message with that prefix appears. Last will then throw, which still fails the test clearly. Another is a blank cell, which Tostring probably turns into an empty string instead of null.

I am also rewording the summaries so they match what the tests actually check. The inquiry summary should mention the refused date past the year and the find, change and print steps. The challan summary should mention the refused date before the year and the F8 template. The invoice summary should mention the missing-supplier refusal and the find step. The purchase return summary, in its own file, should mention the duplicate-number refusal and the find, change and print steps.